The sale printout hard-codes its 29-row item area in two places: the loop that draws the rows and the step that moves to the next page. If anyone changes one and forgets the other, items get skipped or printed twice across pages. Both places should always use one shared value.

Right now the page-print routine for a sale loops `i` from 0 to below 29, drawing a fixed item area from `productsSlice` starting at `detailsIndex`. After the page is drawn it adds 29 to `detailsIndex` and sets `e.HasMorePages` when `detailsIndex` is still below `productsSlice.Count`. The two 29s have to match. If the loop drew fewer rows than the step skips, items would be lost. If it drew more, items would repeat on the next page. Nothing ties them together except the comment.

I'll add a local `const int itemRows = 29` and use it in both places. A local const is enough. It's only used inside this method, and `MaxItemInSale` from settings serves a different purpose, so I shouldn't reuse it. The pre-sale note printer has the same pattern with 26 and gets its own local constant. Behaviour stays the same. A test with 29, 30 and 58 items should confirm the right page count and that no item is dropped or repeated.